Cloning an ExportConfiguration, or copying it onto another instance, loses the destination directory and the create-index-file setting: a clone has them null, and a copy target keeps its stale values. All settings should carry over so copies behave like the original.

Right now Clone creates a fresh ExportConfiguration and calls WriteDataTo on it. WriteDataTo copies FileNameConfiguration as a deep clone when it is set, and it copies AdditionalExportTypeName, but it never writes DestinationDirectory or CreateIndexFile. So a clone has both as null, and copying into an existing target leaves that target's old values in place. The comments even record this as intended. Any code that clones a configuration before export ends up with no destination and no index flag, and code that copies one onto another keeps the target's old values for both.

I'll assign both members in WriteDataTo rather than patching Clone alone, because Clone goes through WriteDataTo and this fixes both paths together. Both look like a path string and a nullable flag, so plain assignment should be enough. If either turned out to be a mutable reference type it would need a deep copy, and I'll check that. The old comments now describe wrong behaviour, so they get reworded. Tests should pin down that a clone keeps both values, and that WriteDataTo overwrites a target's existing values, including when the source values are null.